When the screen-capturing image effect runs, the camera's rendered frame is copied into the captured texture but never reaches the screen, so the scene is not displayed as expected. The capture should keep working while the frame still passes through to the screen.

The image-effect callback in the AdvancedParticleKit capture code copies source into the shared texture with Graphics.Blit inside a block, and then returns. It never writes destination. Once a component handles the image callback, Unity expects it to fill destination, so the camera's frame is probably lost instead of passed down the chain. The fix is one unconditional Graphics.Blit(source, destination) after that block. It runs on every frame, whether or not the capture path ran, so the frame passes through even when nothing is captured. I won't copy from the captured texture to destination instead, because that texture may not be refreshed on every frame.

The scene test already checks the depth mode, the texture size against Screen.width and Screen.height, and that the material's _ScreenTex is the captured texture. It should also check what actually reaches the screen. I'll read the screen back with ReadPixels into an RGB24 texture and compare its PNG encoding with a freshly created texture of the same size and format.